When an invalid quota code is typed into a detail row that already holds a valid item, the row should fall back to that item's original code and show the "定额编号不存在" message naming the default quota. This should work the same way on Mono as on .NET.

Today, when a Modified row gets a code that does not exist, the handler calls changedRow.RejectChanges() and reads bh back. Then it writes that bh into the row again and builds the message with dedh. That only works if RejectChanges cleanly restores the accepted version. Earlier, after a valid item loads, the handler calls AcceptChanges so that this item becomes the row's original version. On Mono, RejectChanges inside this change handler probably doesn't behave like .NET. It may fire events again or leave the row in an odd state, much like the other Mono workarounds going in alongside this fix.

So I'll skip RejectChanges and read bh with DataRowVersion.Original, then assign it back. That restores only bh, where RejectChanges reverts every column. I still need to check whether any other column in the same edit depends on that full rollback. Added rows have no original version, so they keep the invalid bh and the first message, as before. I'll update the AcceptChanges comment to match. A test should cover three things: an accepted valid item followed by an invalid code returns to the original bh with the dedh message; that result holds on Mono; and an Added row keeps the invalid code.